Several gameplay scripts write their conditions in a hard-to-read form, with doubled parentheses and negated comparisons. The wobble check in FixedUpdate is a clear case. The conditions should read directly, with no change in gameplay, so they are easier to maintain.

When GameLogic.modWobbly is set, FixedUpdate moves wobbleAngle by wobbleSpeed scaled by (2 - |wobbleAngle|). It reverses direction once the angle passes wobbleAngleMax in either direction. It writes the rotation only when GameLogic.freeze is off. The reversal tests are written as !(wobbleAngle <= wobbleAngleMax) and !(wobbleAngle >= -wobbleAngleMax), and the outer if has a spare pair of parentheses. I am restating these as wobbleAngle > wobbleAngleMax and wobbleAngle < -wobbleAngleMax.

For ordinary floats these forms are equivalent. An angle exactly at ±wobbleAngleMax still does not flip, and the else-if order stays the same. They differ only if wobbleAngle becomes NaN. That seems unlikely from this arithmetic, but it is the one case to keep in mind. The same cleanup of doubled parentheses applies in the other scripts, such as the state and timer checks. A test should confirm that a wobbly run gives the same angle sequence and direction flips as before, and that freeze still holds the rotation while the angle advances.